When a laser beam destroys a house, the beam goes on trying to hit the destroyed house and the run ends with a MissingReferenceException. The house should explode, count exactly once toward the towns total, and play should continue without that error.

The test ABeamedHouseCountsOnce fires the laser with CombatTests.Laser, steps 120 frames and checks that houses[0] is null. Right now it also expects a logged MissingReferenceException, and its comment says the run that outlives the house ends there. So the beam probably keeps a reference to the house it is hitting. Once the house is destroyed, it touches the dead object again and throws. The fix belongs in the beam or house code. Either the beam stops or drops its target when the house is gone, or the house's destroy path runs once, explodes and unregisters, so the beam never touches a destroyed object. Catching the exception would only hide the problem, so I won't do that.

I'm changing the test to match. I drop the expectation of the logged exception and reword the comment to say the house explodes and counts once. The test then goes on: it sends a "disparo" body at (35, 0, 0) and steps 40 frames. After that, PlayerPrefs "towns" must equal 2. This pins down that the house counted once and that play went on after it was destroyed.